The infinite-scroll preview's document mode shows each page as a bare image stacked inside a plain container. It should instead use the project's engraved document component, so previewed pages look and behave like documents elsewhere in the app. While touching this, the "press a button as the submit key would" logic is copied between the preview's pager and the app bar's menu. It should live in one shared place so both callers keep identical on-screen-and-enabled checks.

Right now the preview builds a plain VisualElement named "document". When the document is shown, the code clears that element and adds one Image per page, named "documentPage-1", "documentPage-2" and so on, before making it visible and switching the mode button's text to "Strip". I want the preview to hold an EngravedDocument under the same "document" name and hand the pages over with SetPages. Then the page layout and rendering belong to that component and are not rebuilt by hand here. The field's type has to narrow from VisualElement to EngravedDocument, and the file needs the Components.EngravedDocument import. One thing to check is whether any test or stylesheet looks up the "documentPage-N" image names. Those names come from the loop being replaced, so any such lookup probably needs to move to whatever the component exposes.

PressPagerButton and the app bar's PressMenuButton have the same body. Each returns false if the button is null or not on screen and enabled. Otherwise it sends a pooled NavigationSubmitEvent targeted at the button and returns true. I'm pulling that into a Submit extension on Button, next to IsOnScreenAndEnabled in Lib.UI. Both callers then become one-liners. I'm choosing an extension over a shared base class because the two callers share no type. The null check has to stay inside the extension: a C# extension method can be called on a null reference, so an unbuilt _next, _previous or _menu still returns false rather than throwing.

For tests, I want to pin down three things. The document preview should contain the engraved component with the given pages. Pressing Next and Previous should still invoke the page callback with the page index plus or minus one. Submit should return false for a null, hidden, off-screen or disabled button, and true when it actually dispatches the event.